Calling CreateQueueable twice with the same id while the first timer is still in its start delay does not queue a second timer: both calls end up under the same name. Each call should get its own timer, and each onEnd should fire.

CreateQueueable asks activeTimers only whether the plain id, or id plus a number from 2 up to 27, is free. A timer created with a delay is probably registered under "{id} DelayTimer" until the delay runs out. During that window the plain id looks free. A second call in that window then calls Create with the same id, collides with the pending delay timer, and one of the two onEnd callbacks is lost.

The fix is to treat a name as taken if either the plain key or its " DelayTimer" key is present. The same test applies to the bare id and to every numbered candidate. I am keeping the existing numbering rather than inventing a new naming scheme. A test should create two queueable timers with the same id and a delay. It should check that the second one comes back with id "w2 DelayTimer" and that both onEnd callbacks fire.